In the panel method that builds a focused-pixels mask for a frame, the calls into the blur-metric computer spell out the full `EvraRen.` namespace even though the code already lives under `EvraRen`. This is noisy and inconsistent, so the calls should use the shorter qualification with behaviour unchanged.

The method returns null when the frame or its data is missing. Otherwise it calls `BlurMetricComputer.ComputeFocusedPixelsMask` on `frame.AsMatrix()` and passes `DefaultMaxEdgeLength` and `DefaultMinEdgeGradient`. All three references carry the full `EvraRen.DigitalImageCorrelation.` prefix. The file's namespace is `EvraRen.Presenter.Base.Panels`, and C# lookup walks the enclosing namespaces, so `DigitalImageCorrelation` already resolves through `EvraRen`. I am dropping the leading `EvraRen.` and keeping the `DigitalImageCorrelation.` qualifier rather than adding a using directive. That keeps the edit local to these lines and makes it clear where the class comes from.

The one risk is name shadowing. If `EvraRen.Presenter` or `EvraRen.Presenter.Base` declares its own `DigitalImageCorrelation` member or namespace, the shorter name binds to that instead. I still need to check for that, and a successful build settles it. There is no logic change, so existing behaviour tests are enough. A test could confirm that a frame with null data still yields null and that a real frame produces the same mask as before.